The font preview window's character table is drawn once, from a separate thread, just after the window opens. After that it is never drawn again. Any repaint erases the grid and glyphs, and a window closed quickly may still get drawn on. The table should stay visible through every repaint.

Right now the PreviewFont constructor starts a thread that runs t_paint. That thread sleeps 80 ms, gets a Graphics from ImagePreview.CreateGraphics() and draws the grid and characters once. Nothing draws the table again, so whatever the picture box repaints for itself, such as its background after being covered or resized, wipes the table out. The drawing also happens off the UI thread, and the thread can still run after the window has been closed. Raising the sleep or marshalling the draw through Invoke only makes the race smaller. Drawing into an Image held by the picture box would work, but it is more than this needs.

My plan is to hook t_paint to ImagePreview.Paint, give it the PaintEventHandler signature and draw with e.Graphics. Because that Graphics belongs to the caller, I must stop calling g.Dispose(). The solid brush should be disposed, as the pen already is. A test should render ImagePreview with DrawToBitmap, which raises Paint again. It should then check that a pixel on the first vertical grid line, at x = 20, is black, and close the window.